The delete-screen confirmation shows generic OK and Cancel buttons, and the "Delete" and "Cancel" labels the caller passes end up as unused format arguments to the message. Users should see a dialog whose buttons say Delete and Cancel, so the destructive action is clear.

Today `ConfirmAsync(string message)` just forwards to `DisplayConfirmationAsync(string.Empty, message)`, which probably supplies default OK/Cancel labels. The screens view model already wants custom labels: it passes `AppStrings.Delete` and `AppStrings.Cancel` into `string.Format` for the message, where they are most likely just extra format arguments and never reach the buttons. The fix is to let callers pass the button text. I am adding `accept` and `cancel` to `ConfirmAsync` on `IDialogService` and implementing it with `DisplayAlertAsync(string.Empty, message, accept, cancel, AlertPriority.Normal)`, not by extending `DisplayConfirmationAsync`, because the alert overload already takes both labels.

Every caller has to change, since the signature breaks. The two delete prompts in `CarScreenScreensViewModel` format only the name or `AppStrings.Screens` into the message and pass the labels separately. I am also switching their `ConfigureAwait` to true, because the code after the await edits `screens`, which is probably bound to the UI. The dialog test should check that the buttons render as "[Delete] [Cancel]" and that tapping Delete resolves to true.